When a user leaves a shared folder, or the owner revokes that user's access, every user's personal categories on the entity disappear, including the owner's own. Only the departing user's personal categories should be removed; everyone else who still has the entity should keep theirs.

Right now both the leave path (after the entity-type switch) and the revoke path, which works with `userId.Value`, call `_categoryEntityLinkRepository.RemoveByEntity(entityId, entityType, CategoryType.User)`. The call is filtered only by entity and category type, so it wipes every personal-category link on the entity, whoever owns the category. The comment even describes this as intended. It is wrong, though: personal categories belong to one user, and one person leaving should not strip the owner's labels.

I'll give `RemoveByEntity` an optional `ownerId` that adds a `c."OwnerId"` condition on the joined Category. Because it is optional, existing callers that pass null keep removing links of every owner. I'll pass `user.Id` on leave and `userId.Value` on revoke, and update the comment and the interface doc. A test should cover both a leave and a revoke on a shared folder where the owner and the other user each assign a personal category. After each one, only the owner's category should remain.